The EIS model currently only carries the standard compliance results forward with its two EIS inputs. Nothing runs the EIS fleet analysis once a scenario finishes modeling. The EIS model needs to analyze each scenario's cars and trucks as soon as that scenario is done, before completion is reported, so that the EIS reports have data to write.

In the compliance model's run loop, once every model year of a scenario is modeled (and the run was not stopped), the loop raises ScenarioCompleted and moves on. A derived model has no point where it can act on a finished scenario. The EIS model needs one to compute its per-scenario car and truck analysis, and with the baseline, the case without a CAFE program first. Subscribing to ScenarioCompleted from inside the subclass is possible, but it is an event meant for outside listeners. The analysis should also finish before they are told the scenario is complete. So I'm adding a protected virtual OnScenarioModeled(Scenario) with an empty body and calling it just before ScenarioCompleted is raised.

The call has to sit after the stopped check, so an aborted scenario is not analyzed. The EIS override depends on the baseline arriving first to set up its arrays, which the scenario order probably guarantees but still needs a look. A test should pin down that the hook runs once per completed scenario and always before ScenarioCompleted fires.